When a delay unit is loaded from Settings.xml, its TCP send targets (address, port, init message, name, control id, enabled flag, id) cannot be built in one step. They also cannot be handled through the shared send-channel contract like the other channel kinds. Loading and driving these targets, including over the TCP control protocol, needs both.

Today tcpDataClientSend has no way to take a txPort's stored values at creation, so callers have to poke the fields one by one. Its type property also stands alone instead of satisfying dChannelSend.type, so generic code over send channels cannot read it. I'll add a constructor with the same argument shape as udpDataClientSend and a matching receive-side one for tcpDataClient. It only stores the target; addSend still does the connecting. Keeping the socket work out of the constructor matters for units that load with a port disabled.

There are a few edge cases. A Nothing init becomes an empty string. sendInitMsg is derived from initMsg being non-empty, and initMsg is probably the unescaped form of initMsgString, which still needs a check. An empty or missing id gets a fresh GUID so channels stay distinct. A test should build a unit from a Settings.xml with two txPorts per channel and an empty init. It should confirm the ids and ctlids survive, that no init message is flagged, and that the control server can see the channels by type.